Running the console host under Mono fails while it sets up the automation module. The module's type registration stops when it tries to load WPF, which Mono does not have. The host should still start, with everything except the dashboard view registered, and say plainly that WPF is missing.

Right now the host builds the container, adds the machine definition and region manager, and then calls AutomationModule.RegisterTypes directly. A comment there claims the dashboard view is registered by type only, because building it would need WPF, which Mono lacks. Under Mono that claim doesn't hold: registering the view type still needs PresentationFramework to load, and the resulting FileNotFoundException ends startup before OnInitialized runs. I don't want to change the module or strip the view out of it, because it works on Windows. So I'll wrap the RegisterTypes call and catch only a FileNotFoundException whose FileName starts with "PresentationFramework". Any other missing assembly still propagates.

The catch assumes the dashboard view is the last thing RegisterTypes registers, so its view model and everything before it are already in the container. That ordering needs checking in the module, because the catch depends on it. After the catch, OnInitialized still runs. A test under Mono should show that the container resolves the view model, that the console message appears, and that a missing non-WPF assembly still throws.